The tests look for the ObroRix sample settings under a folder named 027_ObroRix, but the project folder is now called ObroRix. The sample field and sample settings can't be found, so these tests fail. They should find the sample data in its renamed location.

The sample field test in FieldTests, GuidanceLineSavedInTheSampleFieldGetsItsOperation, builds its path to sample.kml from the test assembly's directory, going up four levels and then into 027_ObroRix/settings/MIVATIX/Data/Fields. SampleSettingsRoot builds its path to the settings folder the same way. Once the project folder is renamed to ObroRix, both paths point at nothing. File.Copy then throws, and so does Directory.GetFiles in the SampleSettingsRoot constructor. That breaks every test built on that base, including SettingsTests, ControllerTests and TuningTests.

I keep the relative-path approach and only replace the 027_ObroRix segment with ObroRix. I don't want a new lookup scheme such as searching upward for the folder, because the four-level climb from the assembly location already works. The summary comments on those classes also name the old folder, so I update them too. Other files probably use the old name as well and need a search. The fix is proven when the sample-field test copies sample.kml and the settings-based tests start without missing-directory errors.